Two behaviours of the main screen are not covered by tests. First, the main window's menu grid should leave out entries the player's level has not reached yet. At level 2 the grid should show Lord, Items, Quests, Settings and Events. At level 4 it should also show Workshop, between Quests and Settings. Second, when the server sends a disconnect in the middle of a session, the game should show the no-network alert and end the main task. Pressing OK should return the player to the start screen with the main screen gone. Both behaviours need tests so they do not regress unnoticed.

The test class already has helpers for these cases. SampleServer builds a reply server, and RoleWith tweaks a field of the role. LoggedIn and AtMainWindow take the player to a known point, and Click, RunUntil, Find and Label drive the UI. Nothing currently checks that the menu grid filters its buttons by the role's nLevel. Nothing checks the path from a server disconnect back to the start screen either. I am adding tests only, with no code changes.

For the level filter, I use a theory with two levels. That pins both the items that are left out and the position where Workshop appears once it unlocks. The role list reply gets an nLevel override. The test clicks m_MainMenu[0] and waits until the first grid cell, MainWndCn/m_MenuGrid/00, exists. Then it probes slots 00 to 06 and joins the m_Title labels of the slots that exist. Comparing one comma-separated string checks order and count at the same time, and the assertion message stays readable. This relies on the grid naming its children with a two-digit index and on absent entries not being created at all. I probably need to confirm both against the menu code.

For the disconnect, the simplest trigger is to make the server answer C2M_LoadMailList with a net_prt_disconnect message. Clicking m_MailBtn then sends that request on demand. The test waits for AlertWndNoNetwork. It asserts that GData.GetTask(TaskType.MainTask) is null, which shows the session was torn down before the player confirms. Clicking m_OK should then bring up StartBtn, and MainScreen should no longer exist. The timeouts follow the neighbouring tests, with a longer one for the return to the start screen.